The getter methods on the option manager and device classes (GetCfgWfLogging, GetCfgMnLogging, GetModelName and similar) now return their results through out parameters instead of ref. The file operation library still calls them with ref, so it no longer builds. Update the callers so they compile and keep behaving as before.

In this file the logging setup declares CfgWfLogging and CfgMnLogging locals set to null. It passes them by ref to GetCfgWfLogging and GetCfgMnLogging on the IOptionManager and then checks them for null. The path-building code does the same with device.GetModelName and drv. These getters only fill in a value and never read the one passed in, and their signatures are being changed to use out. A ref argument doesn't match an out parameter, so every call site has to switch. I'm keeping the explicit null initializations even though out doesn't need them, because the null checks that follow stay valid and the change stays small.

The command processors need the same update for GetWorkTypeList, GetType, GetMode, GetDictationSetting and GetVolumeName. One of them now qualifies ResultCode as DeviceOperation.ResultCode, probably to avoid a name clash. A callee must assign an out parameter on every path, so "not found" has to come back as null. I still need to confirm that in the callee implementations. The check that matters is that the solution compiles, and that logging settings and model-name paths come out the same as before.